The boolean attribute helpers are split across two namespaces, so the timeline, timeline cache and slicer writers depend on a copy separate from the chart part's conversions. Consolidate them into one helper class so every writer formats flags the same way, with unchanged output.

The timeline cache writer currently calls GrapeCity.Documents.Excel.AutoIo.BoolAttribute.FromBool for SingleRangeFilterState (from filter.IsActive) and UseWholeDay (from settings.ShowNoData), both with default "1". That method writes "1" or "0" and returns null when the text equals the default, so the attribute is left out. I am removing FromBool, h and j from the AutoIo file and moving its class into GrapeCity.Documents.Excel. There it becomes one partial BoolAttribute with the half that sits beside the chart part helpers, which will now hold FromBool. Partial halves in different namespaces are two separate types, so I will not keep a forwarding stub under AutoIo. That would keep the duplication I am trying to remove.

The result should be a pure rename at each call site. Here that means the two FromBool calls. The timeline writer's Visible, Locked, Printable and Selectable need the same change, and so do the slicer writer's Visible and Selected, which use defaults "1" and "0". Other references to AutoIo.BoolAttribute probably remain in other files, and I should search for them. One behaviour needs a check: the surviving FromBool must still suppress the value that equals the default. A test should write a timeline cache with IsActive and ShowNoData set to false and expect "0", and with both set to true expect both attributes to be absent.